The main MDI window has a toolbars manager with toolbars defined, but those toolbars never appear along the window's edges, so users cannot see or dock them at the top, bottom, left or right. The toolbars should show up docked around the main form as expected. Users should also be able to drag them to any of the four sides, so that menus and commands are reachable again.

InitializeComponent sets up the status bar, then the form itself, and adds only mStatusBar to the form's Controls. MainToolbarsManager exists, and NewToolbar builds toolbars with a key and a row. However, the form has no host controls that tie the manager to its edges. The fields _MDIParent_Toolbars_Dock_Area_Top, Bottom, Left and Right are probably declared already, since I'm only assigning them, but they are never created or added. Without an UltraToolbarsDockArea whose ToolbarsManager is MainToolbarsManager, the toolbars have nowhere to render.

I could write four near-identical designer-style blocks. The region already keeps small helpers such as NewToolbar under "Helpers of InitializeComponent", though, so I'll add a matching helper. It takes a DockedPosition, creates the dock area, sets its position and assigns this.MainToolbarsManager. This assumes MainToolbarsManager is constructed before this point in InitializeComponent, which I need to confirm, or the areas would bind to null. I create the four areas right after the status bar and before the form settings.

Add order matters for WinForms docking. The controls added last get docked first, so adding Left, Right, Bottom and then Top puts Top and Bottom across the full width. The side areas then fit between them, and the status bar, added first, fits inside all four. A check should confirm that each area's DockedPosition and ToolbarsManager are right and that all four are in Controls. It should also confirm, by running the app, that the toolbars appear at the top and can be dragged to each edge without overlapping mStatusBar.